The data-access code for the web edition leans on shared helper members of `Holders` whose names say nothing about their job: `SingletonHolder80`, `SentinelHolder39`, `InstanceHolder0247`, `Sentinel0823`, `SelfInstanceHolder057`. To learn what a line like "Holders.SentinelHolder39.Query(...)" does, a reader has to jump to the declaration, which slows review and invites misuse. These helpers should have names that describe what they do, used the same way in every file. Query text, parameters and results must not change at all.

Right now this class builds SQL filters and runs queries through a set of `Holders` members with opaque names. `SingletonHolder80.Format` takes a resource format string and one escaped value, such as `Vchcode`, `BillCode` or `ParID`, and returns the text for a where-fragment or a count query. `SentinelHolder39.Query` takes a `DbContext`, the SQL, optional parameters and timeout, and a `CommandType`, and returns a `DataTable`. `InstanceHolder0247.Format` turns an object into text before it is sent as SQL. `Sentinel0823.Wrap(PTypeID)` builds the parameter object for the PTypeID lookup. `SelfInstanceHolder057.GetItem` reads the value at a column index of a `DataRow` to get `Total`. None of these names says any of that.

Nothing is broken at run time. The problem is that every reader has to learn the mapping by hand. The same members show up in the PhoneInterface classes as well, through `Combine` and `Invoke` on the one-argument formatter and `Invoke` on the query runner. So the right fix is one consistent rename across the project, not local aliases or comments in this file. Wrapping each helper in a private method here would give this class readable names but leave every other caller as it is, and it would add a layer of indirection. A comment next to each call would go stale. Renaming the members where they are declared fixes every caller at once.

I'm choosing names that describe what each member does, not what type it is. `SingletonHolder80` becomes `SingleArgFormatter`, because every call passes one format string and one value. `SentinelHolder39` becomes `DataTableQueryRunner`, since it always yields a `DataTable`. `InstanceHolder0247` becomes `ObjectTextFormatter`. `Sentinel0823` becomes `PTypeIdParameter`, because its only use here wraps `PTypeID`. `SelfInstanceHolder057` becomes `DataRowIndexReader`. The other files also touch `SingletonHolder1363`, `Sentinel0133`, `SelfInstanceHolder121` and `ProtectedSelfHolder134`. Those get `BillReportQueryParams`, `ProcedureTablesRunner`, `LastDateEntryParameters` and `QueryTableFiller` in the same pass, so there are no half-renamed families left.

Every call must keep exactly the same arguments. That means the same `StringResources.GetString` ids, the same `EscapeSqlLiteral` wrapping, the same null parameter and timeout slots, and the same `CommandType` cast from `IntConstants`. Only the member name changes. Surrounding logic stays untouched: the `try`/`finally` around `DbContext`, the paging arithmetic on `Page` and `PageSize`, and the `IsNullOrEmpty` comparisons against `IntConstants`. That keeps the change easy to check by eye.

The declarations in `Holders` have to change in the same step. So does every caller across the project, including files that import `Holders` statically and call the members unqualified, such as `ObjectTextFormatter.Format(PTypeid)`. If any reference is missed, the build breaks, which is the safe way for it to fail. I still need to check whether anything refers to these members by string, for example through reflection, configuration or serialized names. The compiler would not catch those.

To verify, the project first has to compile with no leftover old names; a search for the old identifiers should come back empty. Beyond that, a test should pin the exact SQL text built for a given `Vchcode`/`BillCode` filter and for the `ParID` count query before and after, so the formatter rename provably changes nothing. A test should also confirm that the PTypeID query and the paged list still return the same rows, with the same `Total` read from the count table.